When a research call broadcast is stored, the ISIN and the exchange's numeric security id end up in each other's columns. The ISIN belongs in RCM_ISIN and the exchange security id in RCM_EXCH_SECURITY_ID, so that lookups and displays of research calls show the right values.

The insert builds a positional parameter array from the TC_INT_RESEARCH_CALL_DATA response. Its first slot currently gets lobjResearchDataResp.ExchSecurityId. A later slot, between EntryPrice2 and ValidPeriodNo, gets getString(SecurityId), and SecurityId is a char array holding the ISIN. The statement binds by position, so each value lands in the other's column. The fix is to swap the two slots, so the ISIN goes first and ExchSecurityId goes in the later slot. I keep getString on SecurityId because it is a padded char array. I pass ExchSecurityId raw, as before, since the nearby comment says values are bound as their ToString text. I could rename columns in the SQL text instead, but that touches the schema order. Swapping the values is the smaller change. I still need to check that the SQL's column list really expects the ISIN first and the exchange id in that later position.

A test should insert a call with a padded ISIN such as "INE002A01018", a symbol, and ExchSecurityId 500325. It should then read the single RESEARCH_CALLS row and assert that RCM_ISIN equals the trimmed ISIN and RCM_EXCH_SECURITY_ID equals "500325". That pins down both the swap and the trimming of the padding.